The inline authorization check in GetVResumoVendas_MesAnoByEntitySearch runs in the wrong case. It fires when this method is the invoked operation, which the attribute already covers, and skips calls from other operations or without an AuthorizationContext. It should run in exactly those skipped cases, matching the sibling query methods.

Today the block runs only when IsSecure is false, an AuthorizationContext exists, and ServiceContext.Operation.Name equals "GetVResumoVendas_MesAnoByEntitySearch". That is the direct-invocation case, which the operation's attribute already handles. The cases the attribute cannot see get no check at all: a call with no AuthorizationContext, or a call made from inside a different operation. The fix keeps the !IsSecure guard and the outer "== true" wrapper. Under it, I change the test to "AuthorizationContext is null, or not (ServiceContext, its Operation and the matching name are all present)". The same rewrite is going into the other query methods, so this method should follow the same pattern, and its comment needs updating to match.

Edge cases I want covered. A null ServiceContext or a null Operation now leads to the check, because the negated conjunction is true. If IsSecure is already set, the check is still skipped.

Tests should pin down that the inline check:
- does not run on a direct call with a context;
- does run with a null AuthorizationContext;
- does run under a different operation name;
- does not run again after IsSecure is set.

A failing Authorize result probably raises DomainException, as the siblings do. That still needs a look in the rest of this method.